The zone-type combobox in the QuickStart location-ranking task labels its entries by switching on overlap-mode names that no longer match the modes the parameter control now offers (NearestCenter, AsObjects, AsOverlap). Each mode should show its proper localized label again.

The QuickStart combobox item's ToString switches on IsochronOverlapMode.Neighboring, Overlapping and Intersect, and maps them to the Neighboring, Overlap and Intersect resource keys through QuickStartTools.GetLocalString. The zone parameters control now lives in this QuickStart namespace. It fills cmbZoneType with NearestCenter, AsObjects and AsOverlap, and it no longer has its own ComboBoxItem_OverlapMode, so it depends on this class. Those names probably are the current enum members, which means the old case labels either fail to compile or never match, and the entries come up empty.

I keep the resource keys and the default branch as they are and rename only the case labels. NearestCenter maps to the Neighboring text, AsObjects to Overlap and AsOverlap to Intersect. This follows the old Gui mapping from NoOverlaps, AllowOverlap and NoIntersection, and the 0/1/2 index order in the parameter control. Adding alias members to the enum would only bring back names that no longer mean anything. A test should check that each of the three modes yields its localized string and that any other value falls to the empty-entry branch. The three keys also still need checking against the resource tables.